The calibration code in this form uses names that hide what the values are. The cell value read from the grid is called `Minimum_number`, though it is really the index of the parameter group a cell belongs to. The two results of `ob_cal` are called `temporary` and `temporary_n`, and the comment calls them display text and a numeric score, though they are the raw objective score and the fitness that is ranked and written out. The code should say what these values are, so the next person can follow the calibration loop without tracing `ob_cal`. Nothing about how the program behaves should change.

The form runs a model once with the initial parameters and then once for each line of the optimiser's output. For each grid cell that is not "*", it reads an integer from the cell. In the first pass it uses that integer to index `Initial_Parameter`. In the loop it uses it to index `dat_last` at that integer plus one, and writes the result into the column offset by `model_pass[1]`. That integer is named `Minimum_number`, but nothing here treats it as a minimum. It picks which parameter group feeds the cell, so I want to call it `group_number`.

After each model run, `ob_cal` is called and two elements are taken from its result. Element [0] is converted to a string and put into the text line sent to `f3.textDisplay1`. Element [1] is parsed to a double, passed to `f3.best`, and written to the "cmpeeObjVal" files. The names `temporary` and `temporary_n` say nothing about this, and the comment only calls them "display text" and "numeric score". I am renaming them `raw_score` and `fitness`, and rewording the comment to match. That way the value that ranks runs and goes to the optimiser is clearly the fitness, and the one shown to the user is the raw score.

I am keeping this to a rename. I considered collapsing the two `ob_cal` calls into one, since the comment itself says the score is computed twice. I also considered adding a small result type for the pair. Either one changes how `ob_cal` is called. That makes it more than a readability edit, so neither belongs in the same step. The comment should still record the double call as it does today.

The rename has to cover every use. `raw_score` and `fitness` are declared in the first evaluation block and then reassigned inside the loop, through `obj0`, with no new declaration. If I rename them in one place and not the other, the build fails, which at least catches the mistake early. The two `group_number` declarations sit in separate loop scopes: the first uses `i` and `j` as column and row, the second uses `j` and `k`. I only change the name there and leave the indexing expressions exactly as they are, including the `+ 1` into `dat_last`. The branch where the last iteration writes 99999 stays as it is. The text lines keep their spacing, so the displayed table looks the same. Other files that might mention these local names still need a quick search, though as method locals they probably are not referenced elsewhere.

Since behaviour should not move, a check should confirm that the same inputs produce the same outputs as before. That means identical "cmpeeObjVal 0.dat" and per-run "cmpeeObjVal" files, the same value passed to `f3.best` on each pass, and the same text lines sent to `f3.textDisplay1`. It should also confirm that grid cells are filled with the same parameter values in both the initial pass and the loop.